On phones with a notch at the top and a home indicator at the bottom, the safe content lands in the wrong place. The top and bottom margins come out swapped, so the HUD can slide under the notch. It should keep clear of both insets on every device.

The code that fits the safe content to `Screen.safeArea` flips the vertical bounds against the canvas height. The min anchor y is `pixelRect.height - (safeArea.size.y + safeArea.position.y)`, and the max is `pixelRect.height - safeArea.position.y`. But `Screen.safeArea` and RectTransform anchors both count from the bottom, so the flip trades the bottom inset for the top one. With height 2436, safe y 102 and safe height 2202, the anchors come out about 0.054 to 0.958 instead of about 0.042 to 0.946. When the top and bottom insets are equal, the flip changes nothing. That probably explains why the bug went unnoticed.

The fix is to take `safeArea.position.y` and `safeArea.position.y + safeArea.size.y` as they are. Swapping the two flipped values instead would only add confusion. The horizontal anchors still span 0 to full width. The division by `pixelRect` width and height stays the same. I also correct the worked example in the comment. A test should use uneven insets: a 2340-high screen with a safe rect of y 102 and height 2100. It should then check that `mainHUD` anchors land at 102/2340 and 2202/2340.